The skill editor windows and trigger parsers carry noisy boolean and string expressions. Examples are `== true` comparisons, string literals concatenated in pieces, and a duplicated `eventStr != string.Empty` check. These make the serialization code harder to read. It should be tidied so the emitted operation strings stay exactly the same.

In SummonWindow.BornOperationStr, the area string compares `colliderDATA.isAll`, `isCollider` and `isDistance` against `true`. The activity string builds "(EventOp" + "," + eventStr + ")". The run string is assembled from "SummoneTrg+" + 0 + "|". Each of these produces a fixed text through needless pieces. I want to drop the `== true` comparisons and merge the constant fragments into "(EventOp," and "SummoneTrg+0|". The int 0 becomes "0" in string concatenation, so the output is the same characters.

The same cleanup belongs in StraightWindow and CurveAttackWindow, which uses `{0}` in an interpolated string. The trigger classes test `eventStr != string.Empty` twice with `&&`, and I collapse that to a single check. I am not doing a larger refactor into a shared builder, because this pass is meant to be behavior-neutral. A test should pin the exact strings BornOperationStr returns for both the isRun and the EventOp cases, with every collider flag on and off.